When an account reset fails with 410, 404 or 400, the client reports it as a generic error. A caller cannot tell "already deleted", "server doesn't know this account" and "session rejected as malformed" apart, so it cannot respond sensibly. Each of these should be a distinct outcome.

Today the switch in AccountResetClient maps 401, 403 and 409 to specific outcomes. Anything at or above 500 becomes ServerUnreachable, and everything else falls through to Error. That means Gone, NotFound and BadRequest all collapse into Error. A 410 really means nothing is left to reset, which is closer to success, while 404 and 400 call for different user guidance. I am adding three enum members: AlreadyDeleted, UnknownAccount and InvalidSession. I am giving them explicit arms rather than trying to derive meaning from the body, since the status code is what the switch already keys on. The new arms go before the >= InternalServerError arm, and the discard stays last, so any other 4xx still yields Error.

Any code that switches over AccountResetOutcome needs a look, since there are probably UI messages or exhaustive switches that now need cases for the new values. Tests should pin each of the three statuses to its outcome, and should confirm that an unlisted 4xx such as 422 still maps to Error and 500 to ServerUnreachable.